The cross-section calculation code uses throwaway names like temp3, tempDoubleVals and tmpQ for the array that comes back from the cable table's cross-section lookups. Elsewhere tmpParaKabel holds a running sum of the existing parallel cables. These names say nothing about what the value is, so the sizing loops are harder to read and review than they should be. Rename these locals so each one states what it holds, and do it consistently across the calculation files. The computed results and behaviour must not change at all.

In this file, two methods read the cable table. The branch that handles ergQuerBrand being larger than ergQuerNorm calls getNextQuerschnitt and stores the array in temp3. GetKurzQuer declares tempDoubleVals and fills it from getNewQuerschnitt in two while loops, one for the Endstromkreis case and one for the case that also stops when ergZs is 0. In every one of these places only element 0 is read, and it is the next table cross-section, which is written into ergQuerNorm or ergQuerKurz. Nothing about the logic is wrong. The only problem is that the names hide what that array represents.

I'll name these locals after what they hold. In GetKurzQuer and in calcSpannungsabfall in the other calculation file, the array from getNewQuerschnitt becomes newQuer. The getNextQuerschnitt result becomes nextQuer, so the name still shows which lookup produced it. In calcSpannungsabfall, tmpParaKabel is the sum of eingabeParaKabel, so summeParaKabel describes it directly. That matches the German domain vocabulary already used in the file, which is a better fit than an English name. I considered pulling element 0 straight into the target field and dropping the local altogether. I'm not doing that, because the goal is readability without touching structure, and keeping the local keeps this a pure rename.

I need to check that no new name clashes with an existing local or field in the same scope. I also have to change every use of each old name. In GetKurzQuer, the declaration sits at method scope above the switch and is shared by both loops, so both assignments must change together. In calcSpannungsabfall, the while condition reads the sum, so the condition and the summing loop must both use the new name. The C# compiler will reject any reference I miss, which makes a partial rename hard to ship.

Since behaviour must stay identical, there's no new test to write. The existing calculation tests, or a handful of reference projects, should give the same ergQuerNorm, ergQuerKurz and ergQuerSpannPara before and after. That includes a case where the fire cross-section goes past the end of the table and a case with existing parallel cables.